The registry-reading code repeats casts that do nothing: values that are already branches are cast to IRegBranch again, sometimes twice in one expression, and a SIPBranch is cast to RegBranch just to read Count. This noise makes the lookup-and-merge logic hard to follow. I want it cleaned up so it reads clearly, with behaviour unchanged.

Where a SIPBranch or the IsSIPInputMethod key is merged into entry, the code casts entry to IRegBranch before calling Contains and before indexing by name. entry is probably already declared as a branch type, since the same code calls entry.Remove and assigns it to key.Parent without any cast. So I can call Contains and the indexer on entry directly. The casts on the indexer's result must stay, because the indexer probably returns a more general entry type and Copy and the SIPBranch assignment need the narrower one. The check `((RegBranch)sip).Count < 2` can become `sip.Count < 2` as long as SIPBranch inherits Count from RegBranch. The compiler will confirm that, and if it is true the same member is called.

This is purely a readability change, so the logic stays the same. An existing branch is still copied and reused, a new one still gets its parent and accessor set before Read, and a SIP branch with fewer than two children is still removed. The files that read values get the same tidy-up, dropping casts of IRegEntry array elements to IRegEntry. Any tests should show that merging and pruning work as before.